Three lobby job tests still address repeated sibling UI objects with zero-based square-bracket indices, such as UI_Item_MajorMainTitle[7], UI_ItemStageInfo[0] and UI_ItemCharaDetail1[1]. The path notation the harness expects for duplicate siblings now probably differs: the first copy takes the bare name and later copies take a one-based "#N" suffix. The stale paths no longer resolve to the intended buttons, so these tests cannot exercise the Mail menu, the first stage's level info or a ranking entry's detail. Update them to the current notation so they click the same objects as before.

The three tests drive the game through Play with "click" commands whose arguments are slash-separated object paths. Where a parent holds several children with the same name, the paths pick one with a bracketed zero-based index: [7] for the eighth major menu title, [0] for the first stage entry in Lst_StageChapter1, and [1] for the second row in Lst_FightRank. The path resolver probably now uses a different convention, likely the same form the "screen" dump prints: the first same-named sibling has no suffix and each later one is written name#N, counting from one. If so, the bracket form matches nothing, and the clicks never reach Btn_Check, Btn_Level or Btn_Avar.

The fix is to rewrite each path so it selects the same object. The eighth title becomes UI_Item_MajorMainTitle#8, the second leaderboard row becomes UI_ItemCharaDetail1#2, and the first stage entry becomes plain UI_ItemStageInfo. The off-by-one matters here: copying 7 into #7 or 1 into #1 would silently target a neighbouring item. For the ranking row that could be a different player than "Aria", and for the menu a different entry than "Mail". The first-sibling case has its own trap, because writing #1 may not be accepted if the first copy carries no suffix. I keep the resolver as it is, since the notation should stay consistent with what the dump shows. I still need to search for any other test or script that uses the bracket form.

The assertions stay unchanged, and they are what pins the indices down. They are UI_MajorMain with Txt_MenuName "Mail", the POST to GetTopLeaderBoard.php, and Txt_CharacterName "Aria". If an index is wrong, those checks should fail instead of passing against the wrong element.